The OffMeshLink property blocks behave backwards. When a real, live OffMeshLink is wired in, the block treats it as missing and goes down the error path instead of reading or writing the property. When nothing (or a destroyed link) is supplied, it tries to use the link anyway instead of reporting "OffMeshLink is NULL". As a result, none of the OffMeshLink get/set blocks work in a graph. A live link should be used and the flow should continue to Exit. A null, destroyed or wrong-typed input should report the usual null error.

Every get/set method in this block file follows the same shape. It sets `contextIsNull` to true and computes `result` as whether `OffMeshLinkIn.Value as OffMeshLink` is non-null. That check uses UnityEngine.Object's overloaded `!=`, so a destroyed link counts as null. The methods then branch on `result == !contextIsNull`. Because `contextIsNull` is always true, that condition is really `result == false`. So the body, which re-casts the value and touches the link, runs only when there is no usable link. A live link falls through to the error path. The comment above the first check tries to explain this as "inverted" and says the branch runs only for a live link. That is the opposite of what the expression does, and it is probably how the mistake survived.

The fix is to compare `result == contextIsNull`, which reads as `result == true`. I also need to rewrite the comment so it states that plainly. I could simplify the check to `if (result)` and drop `contextIsNull` altogether, but I'd rather keep the existing form. These blocks share a common template, and keeping the same variables means only the operator changes in each method. I also need to fix every method in the file, not only the one that prompted this, because all eight carry the identical condition. Correcting some of them would leave a mix of working and inverted blocks.

Edge cases follow from `as` plus the Unity null overload. A value of some other type casts to null, and so does a destroyed OffMeshLink. Both give `result` false and should now take the error path. Inside the branch, the repeated cast then cannot be null, so the body no longer risks dereferencing a missing link. Whether other block files in the project use the same inverted comparison still needs a look. I am only addressing the OffMeshLink ones here.

For tests, I want a round trip on a live link. A set block writes a name onto an OffMeshLink added to a fresh GameObject and hands its output link to a matching get block. Both blocks should fire only Exit, and the get should read the name back. That pins the live path end to end. I'll also add the name getter to the existing null-input theory data, expecting the "OffMeshLink is NULL" error message. That pins the other half, so a future flip in either direction fails.